Three things in the Word export are broken. Replacing a placeholder with a grid ignores letter case, so "{$case}" and "{$CASE}" get mixed up. Adding several tables in a row does not append each one after the existing text. A mail merge from a template does not save the merged letters. Instead the save runs against the document that was already closed. Placeholders should match case exactly. Each new table should go at the end, in order. Merging should save every record's filled-in fields to the target file with no error dialog.

Start with the placeholder search. It calls r.Find.Execute with the arguments in the wrong order. Word expects FindText, MatchCase, MatchWholeWord, MatchWildcards, MatchSoundsLike, MatchAllWordForms and then Forward. We pass matchWildChars where MatchCase belongs, matchAllWordForms where MatchWholeWord belongs, and so on down the line. Our matchCase value ends up in the Forward slot. That explains why the case setting never takes effect and why search direction depends on a flag that has nothing to do with it. I'll reorder the arguments to match the interop signature and pass oTrue for Forward explicitly, since the search should always run forward from the range. I'll leave findWrap and the later arguments as they are.

Next, the table insertion. It takes wrdWord.ActiveDocument.Content as its range and selects it. Content covers the whole document, so the table is placed against everything that is already there instead of after it. The paragraph before the tables and any earlier table are probably lost or pushed around. The method already relies on the end-of-document bookmark idea through oEndOfDoc, so I'll take the range from wrdDoc.Bookmarks.get_Item(ref oEndOfDoc).Range. Collapsing to the start of the content would also be wrong, because tables have to pile up in call order. The padding paragraphs around the table stay as they are, so consecutive tables remain separate.

The merge bug is about object lifetime. After the merge runs, the template document gets Saved = true and is closed, but wrdDoc still points at it. Later calls, including SaveActiveWordDoc, then operate on a closed COM object. That probably surfaces as a caught exception and a message box. The merged output is a new document, and Word makes it active when the merge finishes. So right after the Close I'll reassign wrdDoc to wrdWord.ActiveDocument. I could hunt for the merged document through the Documents collection, but after the template is closed the active document is the only candidate. I should check that the data file deletion that follows doesn't touch wrdDoc.

On the test side, I'll pull the OpenXml reading out of Saved into a static Read(file) helper. Tests that drive WinWord directly, without WordFunctions, can then inspect what they saved.

For the case fix, I'll insert "{$case}" and "{$CASE}" as paragraphs and run InsertTable against "{$CASE}". Exactly one paragraph should still contain "{$", its text should be "{$case}", and the element right after it should be a table.

For the append fix, I'll write a text paragraph and then two two-column tables. Looking only at tables and non-empty blocks, the order should be the text first, then the table whose first cell is A, then the one starting with C.

For the merge, I'll build a .dotx with OpenXml that contains both field forms: a w:fldSimple MERGEFIELD NAME and a complex MERGEFIELD CITY made of begin, separate and end markers. That covers both ways Word stores fields. I'll create the data source with CreateMailMergeDateSource (two records), load the template with it, save and close, all inside Ui.Run under Ui.Answer("OK", captions). The test then asserts three things. No dialog captions were collected. The save reported true. The saved paragraphs read "Dear Alice Example", "from Berlin.", "Regards", an empty separator, and then Bob's three lines.